When a reservation from the channel manager has more rooms, rates, guest IDs or contact persons than the Roman numeral table supports, the conversion logs an error but still returns the XML written up to that point. That truncated XML is saved as Reservations.xml and carried on into the CSV and table export, so an incomplete reservation reaches the hotel system as if it were whole. Such a reservation should produce no output at all. The error should still be logged, and no reservation files should be written, so that nobody relies on partial data.

ParseReservationXML builds its output in a StringBuilder and labels repeated entries through romanNumbers. That table keeps "Null" at index 0 and goes up to "XXXI" at index 31. When a counter or a configured limit such as RoomsRes goes past 31, indexing throws an IndexOutOfRangeException. The catch block writes "mehr Eintraege als unterstuetzt" to the log and then carries on, so the method returns whatever is already in the builder. For 32 rooms that output includes the XXXI entry but quietly drops the rest. The caller writes this straight to Reservations.xml, and the CSV conversion and the DataSet later read that file back from disk.

The fix is to return an empty string from the catch block right after logging, so the partial builder content is thrown away. I considered rethrowing, or returning null. Both would push exception handling or null checks into the caller. An empty string is simple to test, and a successful parse probably never returns one, so it can stand as the "not convertible" signal. I'll also update the doc comment and the comment above the romanNumbers table so they describe the new outcome.

In the caller, I'll store the parse result in a local variable and check it before calling File.WriteAllText. If it is empty, the method returns false straight away. That way Reservations.xml is never written, and the reserv_S.csv and DBF steps after it never run. I still need to check how the callers of this routine read a false result. They should treat it as a handled failure rather than "no new reservations", and should probably not acknowledge the reservation to the channel manager as received. An older Reservations.xml from an earlier run could also still be on disk, so I should check that nothing downstream picks up a stale file.

For tests, the existing unit test for 32 rooms should now assert that the result is exactly "" and that the log still has the message. An end-to-end test with RoomsRes=32 should check that the log message appears and that neither reserv_S.csv nor reserv_S.dbf exists afterward.